In the price user control, the two places that refresh the price entry form's main rates hold that form in a local named `ss`, which says nothing about what it is. That makes the reflection-based refresh hard to follow. The local should have a descriptive name, with no change in behaviour.

In two branches of the same switch, when `FindForm()` is a form whose type name is "FrmFiyatGiris", the code looks that form up in `Application.OpenForms` by name. It stores the result in `ss`, gets its public parameterless "MainRateRead" method through `GetType().GetMethod`, and invokes it with an empty argument array. The name `ss` gives no hint that it holds the open price entry form, and both blocks repeat it. I'll rename it to `fiyatGirisFormu` in both places and update its uses in the `GetMethod` lookup and in `Invoke`.

This is a pure rename. I'm leaving `k` and `jj` and the logic alone, including the missing null checks on the lookup and the method, so behaviour stays identical. The variables are block-scoped, so the two renames can't collide. No other file needs to change. There is nothing new for a test to pin down beyond the project still compiling and the rate refresh still firing on that form.